In multiplayer, time should freeze while player 1 stands on the ground, except while player 2 walks. Enemies should move while player 2 walks and stand still while player 2 stands, and the multiplayer test should check this. Right now the enemies do not reliably follow player 2's movement.

Today MultiplayerScene.Build calls LevelScene.Build first, and that builds the whole map along with its enemies and platforms. Only after that does it put "Player 2". Unity probably runs Update in creation order, so the enemies read GameManagerRender.Instance.TimeStop before player 2 clears it for the frame. By then player 1 has already set TimeStop because it is grounded, so the enemy stays frozen even while player 2 walks. The fix is ordering: player 2 has to be created after player 1 and before the map. So I'll give LevelScene.Build an optional action that it invokes just before it creates the map, and MultiplayerScene will build player 2 inside that action. Other callers pass nothing and keep the same build order.

The test should pin down both directions. First, with player 1 grounded and horizontal input of -1, one Engine.Step should change the Enemy's position. Second, after the input goes back to 0, another step should leave the enemy's position exactly where it was. Both checks read the enemy through room.GetComponentInChildren<Enemy>().